The Game scene's loss test stops at the point where the whole team is dead. It checks that the run is cleared, but not what the player sees next. The end of a run should show the end-game panel with defeat, not victory, and with the day reached. After that it should show the run's rating, with the final score. That score should be added as experience to the current run specialization, and the progress should be saved. The panel's back-to-menu button should return to the main menu. Please extend the test to cover all of this, so the end-of-run flow (job J26) is pinned down.

Today the Game scene builds a RunRater with empty ratable and multiplier lists. Nothing on the canvas reacts when the game finishes. The loss test only asserts that the wave stops, the mission is cleared and the "runState" key is deleted. The scene is getting the end-game panel, the rating panel and the experience rewarder, all wired to the real RunRating(difficulty) rater. Specialization progress is being saved as a second sub-persister. So the test should follow the flow on to the menu.

To get a known score I read the private runRater field on the game through reflection. The rater is a scene detail and not public, and this is easier than adding an accessor only for the test. I chill 120 through the single ChillRating, and the difficulty bonus is +50%. RatingTextPrefab and the panel are built only in the scene builder. I reset RunRatingStatsFactory first so that stats left over from earlier steps do not change the score. I read FinalScore before the loss. I also note the specialization's Leveling.Experience beforehand, so I can assert the difference and not an absolute value. The comment gives 90 as 60 chill points plus 50%. The 60 points depend on how ChillRating counts 5 points per 10-interval, so that part still needs a look.

After the loss I run the engine loop for 8 seconds. That covers the defeat fade, the wait and the rating-panel delay, with some margin. Then I assert these things: defeatObject is active and victoryObject is not, currentDayField reads "DAY 1", and the FinalScore text reads "90". The experience should have grown by exactly the score, and "runSpecializationProgress_standard" should exist in the save. The key name probably depends on how the persister names it, so it needs checking. Finally I press BackToMenuButton, run for 3 seconds, and assert that the active scene is Host.Scenes.MainMenu.